The servant shop's transform row sends the player to the ReplaceServants screen to choose a material servant of the row's rarity. When they come back with a servant chosen, nothing happens. No purchase confirmation appears, no transform request goes out, and the chosen servant is neither consumed nor replaced. Returning from that screen with a servant chosen should bring up the usual purchase confirmation. If the player confirms, the transform should run: the material is consumed, a new servant is granted and the price is charged. Backing out without choosing must leave everything as it was.

Right now `ShowAnimation` reloads `servantShopTableView` when the shop reappears and does nothing else. `DoShopServant` always calls `LSHandler.Inst.doShopServant(id, 0, 0, ...)`, so it has no way to name a servant to transform. The ReplaceServants screen keeps its choice in `LSUIHandler.Inst.dicSeletedServantChange`, keyed by the shop row id held in `dicSceneData["ReplaceServants"]`, but nothing on the shop side reads that choice back. That gap is why the flow stops dead.

My plan is to check for the choice once the show animation finishes and the table has reloaded. I act only when `SceneManager.Inst.beforeSceneName` is "ReplaceServants" and both dictionary lookups succeed. I remove the entry straight away so a later return to the shop cannot fire it again. Then I show the same confirm alert the shop already builds with `GetAlertString`. Rather than add a second purchase routine, I give `DoShopServant` an optional `uidServant`. The result handler becomes a shared `done` action, and it goes to `doShopServantTransform` when a uid is set and to `doShopServant` otherwise. The ticket and mileage bookkeeping and the error alerts then behave the same on both paths. Plain purchases call `DoShopServant` without a second argument and still take the old route.

If the player backs out with nothing chosen, there is no dictionary entry, so no alert should show and no crystals should be spent. Tests should pin down both paths. A chosen material should be gone afterwards, the summoned servant should be the transform result, and crystals should drop by the price. The list should offer only servants of `MaterialRarity`, and backing out should leave the servant and the crystal count unchanged. `doShopServantTransform` in the handler and its server endpoint still need checking.